The terminal's popup menu class is reached by several different names in different files: one namespace-qualified, one under another namespace, one behind an unclear prefix. All of these are meant to be the same menu type. Every file should refer to it by one plain name, so the menus are consistent and the code reads clearly.

This blotter renderer creates its context menu and declares the contextMenu field as __nd2716bc18dd2c4f79f2704ca.ChartActionToolStrip. It then sets its Renderer and assigns it to ContextMenuStrip. Other files reach the menu as ChartTools.ChartActionToolStrip or Toolbars.ChartActionToolStrip. The real class is ChartTools.ChartActionToolStrip, a ContextMenuStrip with prepare handlers and static helpers such as HideSeparators, UpdateTooltips and Initialize. The unclear prefix probably resolves to nothing useful, so these qualifiers are inconsistent and some probably don't resolve at all. Qualifying each use as ChartTools.ChartActionToolStrip would work. A single global using alias is simpler: it maps ChartActionToolStrip to ChartTools.ChartActionToolStrip for the whole project.

After that, this file only drops the prefix, both at construction and on the field. Every other file that uses a qualified name needs the same edit, including the panels, MarketDepthPanel, the screens, PortfolioControl and AccountDetailsWidget. I still need to check that no file declares its own type or using directive named ChartActionToolStrip, because that would conflict with the alias. The build compiling is the main test. A UI check should confirm that the blotter's right-click menu still opens with its renderer and items.